The debris script keeps its countdown in a field called `kabehit`. That name suggests it counts wall hits, but it actually times how long a piece lives before it fades and is destroyed. The field should carry a name that says what it does, so later readers do not misread the fade and destroy logic.

In this script `kabehit` starts at 200. In setup it is overwritten with `Random.Range(100,200)`, so pieces do not all fade together. Each update decrements it. When FadeOut is set, the counter is below zero and there is a sprite renderer, the alpha is multiplied by 0.96. When bytimeDestroy is set and the counter drops below -100, the object is destroyed. Nothing in it relates to collisions, even though `OnCollisionEnter2D` sits right next to it, which makes the name even more misleading. I'm renaming it to `lifetime`. The existing comment already describes it that way.

The field is private, so renaming it should not affect serialized data or other scripts. Still, I want to check for any reflection or string lookups. A sibling script has the same misnamed counter, and I'll rename it too so the two stay consistent. Behaviour must stay identical: the same random range, the fade threshold at 0 and destruction below -100. A test would confirm that fading begins after the counter passes zero and that destruction happens after it passes -100.